The boss fly test in the canyon checks only that the fly attacks once the player comes within 20 units and that its stomp shakes his view. Nothing checks that its toxin actually reaches him, infects him and hurts him, or that a stomp makes its sound. The test should pin down the whole attack as the player feels it: the toxin infecting and hurting him, and each stomp both sounding and shaking his view.

Today the test begins the Canyon level, waits for the fly's attack and checks the DoStomp bool, the playing CombatParticleSystem and the "alien_boss_fly_attacked" flag. It then sends "Stomped" to the AlienBossFly child and checks that the headbob is shaking. That means the toxin is only known to be playing, not to reach anyone. In the setup the fly is not turned toward the player, and the toxin emitter has no collision messages. So I am also turning the fly to face Vector3.left, giving the spew a speed and lifetime to carry it toward him, and enabling collision with messages so CombatParticleSystem can register the hit. The nest test's infection check moves here. The nest check goes, and the boss fly, a fixed and close source, carries it instead.

In the test I read health before the wait. I then expect IsTakingInfection within 60 frames of the moment the attack is confirmed, and health below the starting value within 120 frames after that. For the stomp I look up AlienBossFlyInner and read its private stompAudioSource with CreatureObjects.Own. I assert the sound is silent first, so a sound already playing cannot make the test pass falsely. Then I send "Stomped" to the inner object directly and, after two frames, require the audio to be playing and the headbob shaking together.